The client-data and global-data members used throughout the visualisation painting code have opaque short names: `dwf`, `cjk`, `agn`, `afe`, `aez`, `aey`, `bni`, `ago`, `bec`, the rectangle corners `vn`/`vo` with coordinate `vf`, the method `bkg` and the type `Du`. Code that reads `euo.cjk` or `euo.InputData.afe.afu` cannot be understood or safely changed without tracing every definition. These members should get descriptive names across every file that uses them. Paint, input, dialog and invalidation behaviour must stay exactly the same.

The paint routine in this file depends on `euo`'s members at almost every step. It brackets `gkw`, `GetUpdateRects` and the element paint passes with `glw(euo.cjk)` and `gmd(euo.cjk)`. It checks `euo.InputData.afe.afu` and, when it is set, grows the `afs` and `aft` rectangles by the frame offset and invalidates them on the canvas. It copies `euo.ago` to get the clear rectangle, sends `euo.InputData.aez` to `nt` only when it differs from `afa`, and calls `euo.GlobalData.dwf.bkg` in three places: after per-visualisation setup, on the refresh path, and after writing the gain, threshold and enabled values. None of these names tell a reader what the member holds. That is the whole problem here. The logic is fine, but the names make it hard to check and easy to break.

I'm renaming the members where they are declared and updating every use. `dwf` becomes `Application`. `cjk` becomes `IsPending` and `agn` becomes `HasFocus`. `afe` becomes `Animation`, `aez` becomes `Scale`, `aey` becomes `Bindings` and `bni` becomes `Timers`. `ago` and `bec` become `PrimaryStore` and `SecondaryStore`. On the rectangle, `vn`, `vo` and `vf` become `TopLeft`, `BottomRight` and `X`, the names the rectangle already uses elsewhere through `clearRect.BottomRight.Y`. `bkg` becomes `OnDialogClosing`. The parameter type `Du` in the dialog hit-test `ace` becomes `VisualElementState`. I could instead add descriptive properties that forward to the old fields and move callers over slowly. That would leave two names for each member, and every reader would have to know both. A straight rename gives one name and lets the compiler find every missed use.

The scope is deliberately narrow. Members whose purpose I can't yet name confidently keep their names: `afu`, `afs`, `aft`, `afa`, `afr`, `dxc`, `bmw`, `efe`, `bmg`. Only the containers they sit in get renamed. The one renamed method, `OnDialogClosing`, is a name for what `bkg` appears to do from its call sites. I should confirm that against its body before settling on it, because a wrong name is worse than an opaque one.

This is a rename only, so each expression keeps its meaning. The gate near the top still forwards to `bmw` only when the setting read through `GetDintValue` is non-zero and `dxc` returns true. The `afu` flag is still cleared after both frame rectangles are invalidated. The `nt` call still writes the index back and records it in `afa`. The nested accesses need the most care. `euo.ago.vo` becomes `euo.PrimaryStore.BottomRight`. In the dialog file, `qo.bec.vo.vf - qo.bec.vn.vf` becomes a width of the secondary store from `BottomRight.X` and `TopLeft.X`. Getting a corner swapped there would quietly change which client area is picked.

Other files use the same members and must change at the same time, or the build breaks. `Fbc` has the touch-state check and its own paint path. The dialog manager has the `HasFocus & IsPending` area choice and the `ace` signature. The chart-event code has the same pair of checks. Any other users of these members in files I haven't opened still need a search. Several comments still use the old names, for example "dwf reports work pending" and "When agn and cjk are both set". They should be updated so they don't point at members that no longer exist.

A test should pin down that behaviour is unchanged, not just that the code compiles. Painting a visualisation with `afu` set should invalidate the two enlarged frame rectangles exactly once. A changed scale index should reach `nt` once and be recorded in `afa`, and an unchanged one should not reach it. The dialog client-area choice should still use the secondary rectangle when it has positive width and the primary one otherwise. With the focus and pending flags both set, it should still use the full visualisation size.